The private helper that toggles the export menu item in the info list control is spelled "ItmeCountCheck". The typo makes it harder to search for and read. It should be spelled correctly everywhere it appears, and its behaviour should stay exactly as it is.

The helper checks whether lvwInfo holds any items and sets cmnuExportInfo.Enabled to match. Export is meant to be available only while the list has at least one entry. It is called in two places: after messages are added inside the try block, and in the else branch right after lvwInfo.Items.Clear(). The only problem is the misspelled name. Because the method is private, a rename touches just its declaration and those two call sites, and no public surface changes. The other control in the ProCtrlLib namespace has a copy of the same misspelled helper with its own callers, so I rename that one in the same pass to keep the two consistent.

I am not merging the duplicates or changing the logic. This is a pure rename. The namespace spelling "PorCtrlLib" looks odd too, but renaming it would affect callers outside this file, so it stays out of scope. A build would confirm that no stale call is left. Behaviourally, a test should still show the export menu enabled after a message is added and disabled after the list is cleared.